When the mailbox voltage target mode is Override, the offset read back from the 11-bit field at bit 21 comes out wrong. Raw values below 1024 are moved up by 1024, and values at or above 1024 keep only their low 10 bits. The sign is lost, so negative offsets show up as small positive numbers and positive ones show up shifted. The field should be read as a signed offset, so both positive and negative voltage offsets appear with the right sign and size in millivolts.

Today, in Override mode, the code masks bits 21 and up with 0x7FF. It then remaps the raw value: below 1024 it adds 1024, and at 1024 or above it keeps `uiValue & 0x3FF`. After that, any nonzero value becomes millivolts with `(uiValue * 1000) / 1024 + 1`, and the result goes to RetrieveCurrentValueFromValueRange through Convert.ToInt32. The field is really an 11-bit two's-complement number, and the remap throws its sign bit away. A raw 0x7FF (−1) turns into 1023, and a small positive offset jumps past 1024.

I'll read the field as signed. Raw values below 1024 stay as they are. Values at 1024 or above get sign-extended by ORing with 0xFFFFFFFFFFFFF800, so the UInt64 holds the 64-bit two's-complement pattern. For the millivolt step I can't apply the unsigned formula to that pattern, because the multiply would overflow. So when `(Int64)uiValue < 0` I negate it, scale the magnitude with the same `*1000/1024 + 1` rounding, and negate the result again. That keeps positive and negative offsets rounding the same way. The call into the value range then has to convert through Int64. Convert.ToInt32 on a huge UInt64 would throw, while the Int64 form lands in int range. Zero still skips conversion, so an unset field stays zero.

The same decode exists in another voltage path with the old 0x400 remap, and it needs the same fix. Whether the value range accepts negative inputs in RetrieveCurrentValueFromValueRange still needs a look. Tests should cover raw 0, 1, 1023, 1024 (−1024) and 0x7FF (−1), checking that the millivolt results are mirror images, such as 0x7FF giving −1.